The scene-history back navigation in MUGameManager and the BGM loading step of the scene transition use local variable names that say nothing about their role. Examples are sceneTransitionHistory versus sceneTransitionHistory2, a string called a, and a list called list. Anyone reading the going-back logic has to work out which entry supplies the transition type and which supplies the destination. The comparison of the new scene's BGM against the one already playing is just as hard to follow. I want these locals renamed to say what they hold, with behaviour left exactly the same.

Right now the two back-navigation methods in MUGameManager do the same thing. They read the history entry at _historyPosition, decrement _historyPosition, and read the entry at the new position. Then they call ChangeScene with the destination's name, the transition type of the entry being left, and pushHistory false. The first method passes the stored data of the destination entry. The second passes a data argument supplied by the caller. The existing comment says the entry being left supplies the transition type. But the locals are called sceneTransitionHistory and sceneTransitionHistory2, so nothing in the code shows which is which without tracing the decrement.

In LoadBGM, the name of the currently playing clip is held in a string called a, or null if there is no clip. That value decides whether the BGM continues with its cache handed back or gets replaced. The replacement path builds a List of UUResources.IRequest called list. It passes the list to MUAudio<MUAudioBGM>.AddResourceRequests and then to UUResources.RequestGroup.LoadGroup via ToArray. The logic itself is fine. The trouble is purely that the names are opaque.

The fix is to rename the locals, not restructure anything. In both back methods the entry being left becomes currentHistory and the destination becomes prevHistory. That matches the existing comment, and it makes the ChangeScene arguments read naturally: prevHistory.name, then the data, then currentHistory.transitionType. In LoadBGM, a becomes currentBgmName and list becomes requests. I considered extracting the duplicated back-navigation body into a shared helper that takes the data. That would change structure and call paths, so it goes beyond what is asked. I'll keep this to names only, so the change is trivially reviewable.

The edge cases are about staying faithful. The order of the read, the decrement and the second read must be unchanged, otherwise the transition type would come from the wrong entry. The second method must keep passing its own data parameter, not prevHistory.data. The null case for currentBgmName has to stay. When no clip is loaded the value is null, and the equality check against bgmName only matters after the IsNullOrEmpty branch. Every use of each renamed local must be updated, including the reference inside the requests.ToArray() call and the comparison in the else-if. Because these are method locals, nothing outside the methods can refer to them, so no other file needs changing.

Since behaviour is meant to be identical, a test should pin down the existing semantics. Going back should load the previous entry's scene name using the transition type of the entry being left. History should not be pushed, so the position ends one lower. The data-overriding variant should use the supplied data. For BGM, a scene whose bgmName matches the playing clip should continue that clip rather than reloading it.